The depth boxes on the sondagem form (TXTGO1S, TXTGO2S, TXTGO3S, TXTCA1S, TXTCA2S, TXTCA3S) never clean up what the user types. Their exit validation exists in the form but never runs. A single digit such as "5" stays as "5" instead of becoming "05", and an empty box is left empty instead of being filled. Leaving each of these boxes should apply its validation, so the values that reach the rest of the form and the saved data always have the expected two-character shape.

Each of these boxes has a handler named like TXTCA1S_Exit, but each one has the old signature `ByVal Cancel As Boolean` and no `Handles` clause. Nothing in WinForms raises an event with that shape, so the bodies are dead code. They would be useful if they ran. An empty box gets two spaces. For the CA boxes, the text is then left-padded with "0" to two characters. The GO boxes have more logic after the empty check, and I should reread it after wiring so I understand what it now triggers. The sibling file in this same partial class has the same problem for TXTNFUR, TXTCOT1, TXTENGE, TXTNAIN, TXTNAFI and TXTDENU, so this is one consistent fix across the form.

I'll give each handler the standard `(sender As Object, e As EventArgs)` signature and attach it with `Handles ... .Leave`. Validating would seem the natural event, because the old parameter was called Cancel. But none of these bodies ever sets Cancel or tries to keep focus. They only rewrite the text, so Leave carries the same meaning with less risk. It also matches the choice made for the other boxes, and one event type across the form is easier to reason about. I keep the names ending in _Exit so the link to the old intent stays obvious.

Edge cases matter. An empty box becomes "  ", which is already two characters, so PadLeft leaves it alone and it stays as spaces rather than "00". That is existing behaviour and I keep it. A one-character entry gains a leading zero. Longer text is left as it is. Leave fires only when focus really moves. Setting Text from code, or calling PerformClick on a button that never takes focus, will not run these handlers. Any code or test that depends on the normalisation has to move focus first.

A test should focus a CA box, type "5", move focus elsewhere, and assert "05". It should also check that an emptied box comes back as two spaces. The companion tests already follow this focus-then-move pattern for TXTNFUR, which now looks up a saved reference. I would add a similar check for a GO box once I have confirmed what its remaining branch does.